Loading SMS templates into the invoice grid goes wrong in two ways. A customer text that contains a single '#' is cut short, and the agent text comes out with the wrong characters, even though only "###" is meant to separate the two. When some template entries are empty, the later entries are written into the wrong rows, or the code tries to write to a row that does not exist. Clicking a header in the grid can also fire the cell handler with no real row behind it. Templates should load into the grid correctly, and header clicks should do nothing.

When the template text is split, `subflag` is set only if the text contains "###". The split position, however, comes from `IndexOf("#")`, so the first lone '#' wins. That cuts `desc` early, and `Substring(p + 3)` then starts the agent text at the wrong place. The comment even tells authors to avoid '#' in customer text. I want to search for "###" itself, so the split always lands on the real delimiter and a single '#' stays an ordinary character. Text without "###" still gives the agent the same text as the customer, and I update the comment to say both things.

The row problem comes from how rows are added and written. A row is added only when `counter != dataGridView1.Rows.Count`, which happens once per non-empty entry, but every write uses the loop index `i`. If an earlier entry was skipped, `i` runs ahead of the rows that exist, so the values land in the wrong row or fall off the end. `Rows.Add()` returns the index of the new row, so I capture it in `r` and use `r` for every cell: the Acc flag in column 6, the number, type, descriptions and flag in columns 1 to 5, and the Agent column 7. When no row is added, `r` falls back to `i`, as the code did before. The number in column 1 becomes `r + 1`, which probably keeps the numbering continuous with no gaps.

In the cell event handler that reads `CurrentCell`, header clicks arrive with `e.RowIndex` set to -1. I return early for a negative row index before touching any cells. Tests should cover a customer text with a single '#' and a "###" delimiter, a template list with empty entries in the middle, and a header click that leaves the grid unchanged.